When a step is removed right after its process is created or its steps are mapped, the step's sequences are not closed, so the removed step still sits in the chain. Tests have to sleep over a second first. Removal should work immediately.

In RemoveStep, the UPDATE on STEPSEQUENCE uses one parameter, @NOW, both to pick the sequences that are valid now and as their new VALIDTO. @NOW is DateTime.Now minus one second. A sequence whose VALIDFROM is less than a second old therefore fails "@NOW BETWEEN VALIDFROM AND VALIDTO" and stays open. The step is marked CANCELED, but the old links survive, and the bridging is probably computed on top of them. That is why the tests call Thread.Sleep(1100) before RemoveStep.

I'll split the parameter. The filter gets the real current time, and a separate @VALIDTO keeps the one-second-back value. Closing exactly at now is the other option. I'd rather not, because a later query at the same instant could still match, and "one second in the past" is the behaviour the comment already relies on. A fresh sequence can end up with VALIDTO earlier than VALIDFROM. That is fine, because BETWEEN then matches nothing. The sleeps and the System.Threading imports come out of both test files. The tests should pin down that an immediate removal cancels REVIEW, chains around it, and moves the first step to 121 when SUBMIT is removed.